Dates written with a one-digit month and no separators, such as seven-digit month-day-four-digit-year or five-digit month-day-two-digit-year strings, fail to parse even though the parser claims to support them, so valid dates are rejected. Separately, each error logged to the Windows event log leaves its EventLog object undisposed, which matters now that more failures get logged.

The date helper tries a series of exact formats, and two of them use "Mddyyyy" and "Mddyy". With no separators, the single M does not stop at one digit; it can take two, so a string like a January date in seven digits gets read with a two-digit month and the rest no longer fits. Rather than rely on how TryParseExact splits runs of digits, I'll prefix a "0" and parse against "MMddyyyy" and "MMddyy", which are fixed-width. A string that already has a two-digit month becomes one character too long and simply fails this branch; the neighbouring branches probably cover that case, but I should check the order. Tests should pin a seven-digit and a five-digit single-month date, and confirm the eight-digit form still parses.

The logging routine creates an EventLog, writes the entry and never disposes it. Serial-lookup failures elsewhere now go through the error logger instead of being skipped silently, so this path runs more often; wrapping the EventLog in a using block releases the handle after each write without changing what gets written.